A pen given only by tool change XML and a pen put back into its tray each have their own tool value, unlike the driver's pen and the eraser. Code that checks for a pen or the eraser misses these cases. They should be the same values, so both are handled like a pen and like the eraser.

Today ToolStart and ToolXml sit after Stamp in ToolType as separate members with their own numbers. Only Pen is an alias, of stpePen. A put-back pen or a pen from XML therefore never compares equal to Pen or Erase, and every reader has to special-case them. I plan to make ToolXml an alias of stpePen and ToolStart an alias of Erase. That follows the existing Pen pattern and avoids a mapping step at each reader. The pen tray handler can then report ToolStart on put-back and mean the eraser value.

Moving them shifts Spotlight's number down. Anything that stores or sends these numbers probably needs a look. With duplicate values, Erase.ToString() may produce "ToolStart", so the ToolXml builder has to write "erase" explicitly for the eraser. Any switch that has cases for both ToolXml and Pen, or ToolStart and Erase, will stop compiling and needs merging. Tests should pin that ToolXml equals Pen and ToolStart equals Erase, that a put-back reports ToolStart, and that the eraser's XML element is "erase".